Several generated web-service proxy files put `DesignerCategoryAttribute("code")` on completed-event-handler delegates, where it does not belong. The delegate declarations should carry only the attributes that fit them, so the generated proxies stay clean and consistent.

Right now the delegates `ConsultarNFSeAntigoCompletedEventHandler` and `ConsultarNFSeCompletedEventHandler` have two attributes: `GeneratedCodeAttribute` and `System.ComponentModel.DesignerCategoryAttribute("code")`. The designer category attribute tells the designer to treat a component class as plain code rather than opening it in a design surface. That only makes sense on the proxy class itself, for example a `SoapHttpClientProtocol` subclass. On a delegate it does nothing useful and only adds noise. The new proxy files set the pattern I want: `DesignerCategoryAttribute` goes on the client class, and they declare no delegates at all.

The fix is to drop that one attribute from the delegate declarations and leave the signatures alone. The sibling proxy with `EmitirNFSeGenericoCompletedEventHandler` and `EmitirNFSeCompletedEventHandler` needs the same cleanup. Other proxies probably need a look too. The attribute on the client classes and on the event-args classes stays as it is. Nothing should change at runtime. A build check is enough, confirming that callers subscribing to these completed events still compile.